In the GridEX control, several internal members still carry one-letter names such as a, u and v. Key handling and row selection are therefore hard to follow and easy to confuse with each other's overloads. These members should have names that say what they do, and behaviour should stay exactly as it is.

In this file, the range-selection loops call u(p) for positions in the range, and ProcessDialogKey delegates to this.a(keyData) before falling back to base. Elsewhere, a(Keys) is the special-key handler that IJanusContainer.PreProcessDialogKey also calls. u and v add a row to the selection and remove it. Another a overload handles data-row changes. With several methods all named a, each call site takes effort to read. I'm renaming a(Keys) to HandleSpecialKey, u to TryAddSelectedRow and v to RemoveSelectedRow. I'm also renaming other members (HandleDataRowChange, AddSelectedRow, UnmarkSelectedItem, CreateTableCollection) and fixing the doc comments that still mention the old names.

This is a rename only, so every caller has to move with it. That includes the ProcessDialogKey and PreProcessDialogKey paths, the click-toggle code and the Space-key toggle. I still need to check that no other call to u, v or a(Keys) is left, and that no new name clashes with an existing overload. No logic changes, including the same-table check in the loop. Existing selection and key-handling tests should pass unchanged.